The question list no longer works now that the app's main page is a navigation page with the question page pushed onto it. The answer cells still assume the main page is a plain content page when they look for the list. Building them fails or leaves them bound to nothing. Tapping a question label, the note, camera or failed-reason buttons, or the dropdown does nothing, and typed answers are not saved when an entry loses focus. These cells need to reach the question page's list again so that inspectors can answer questions and their answers persist across restarts.

Every cell this code builds wires its commands to the page's view model in the same way. It casts `Application.Current.MainPage` to `ContentPage`, calls `FindByName("MainListView")`, and binds through a path such as `Parent.BindingContext.QuestionLabelCommand` or `BindingContext.EntryUnfocusedCommand`. That covers the question-label tap gesture, the failed-reason, note and camera buttons, the dropdown editor's unfocus button, the type-2 button, the comment entry's `IsEnabled`, and the `EventToCommandBehavior` that fires `EntryUnfocusedCommand` when an entry loses focus.

The cause is the cast. The app's main page is now a `NavigationPage`, and the question page holding `MainListView` sits on its stack. Casting the main page to `ContentPage` can't succeed, so the cells can't be built with their bindings. Even a softer cast would only find a navigation page with no `MainListView` in its name scope, so every command binding would resolve to null. The part that hurts most is the unfocus behaviour, because that is what saves a typed answer.

The fix I want is to go through the navigation page to its `CurrentPage` and call `FindByName` there. When the list asks for a cell, the question page is the page on top, so its name scope is the one that holds `MainListView`. I keep the same binding paths, because the list's parent and binding context are unchanged. Only the way of reaching the list changes, and it changes at all eight call sites.

Other routes are possible. One is walking up from the cell's own parents, but a cell built inside the template has no parent yet when the binding source is set, so I would have to defer the binding. Another is a fallback helper that returns the main page itself when it isn't a navigation page, as the loader code now does for its parent values. Reusing that helper here would be tidier and would tolerate a bare content page. The direct cast keeps this edit in step with the existing pattern, but it means a non-navigation main page would throw. That mismatch is worth a look so the two lookups agree.

Edge cases. `CurrentPage` is evaluated when each cell is created, not when it is used. If the list recycles or creates cells while another page, such as notes or the image page, is pushed on top, `FindByName` would search the wrong page and return null. Those cells would then carry dead commands after navigating back. I should check when the list realises cells relative to navigation, and whether returning to the question page rebuilds them. Null sources silently disable the buttons rather than crash, so the failure would be easy to miss.

A test should drive the real flow: open the menu, sort, open inspection 101, tap into the General section, and type into several entries, including a second entry on one question. It should then check the stored document. The answers and the edited question text should be saved, and the answered question should be marked complete, which only happens if the unfocus command resolved through `MainListView`. Running the app again and re-opening the section should show the same values in the entries, next to the required, note and camera icons that come from these cells.